The mail list item widget has a leftover: in ApplyParameters it still stamps a fixed mail data type onto its content's parameters, even though the content widget now determines how to present a mail from the mail data itself. Remove this redundant coupling so the item only forwards the mail data, and tidy the type references in the header-colour logic.

Right now ApplyParameters copies parameters.MailData into Content.Parameters, then casts Content to IMailContentWidget and sets Parameters.MailDataType to typeof(Models.MailData), and after that hands Content.Parameters to MailSubjectWidget.ApplyParameters. Setting the type is probably redundant now, because the actual mail object already carries its runtime type. UpdateReadState already branches on that by checking whether Model.MailData is a MailPlayerData. So I drop the MailDataType assignment and let the mail data speak for itself. I also shorten Models.MailPlayerData to MailPlayerData. That depends on the Models namespace being reachable through a using or the namespace hierarchy, which still needs a look.

Other files change too. The MailDataType property on IMailContentWidget's parameters, and anything that reads it, probably needs to go or stop depending on it. I still need to check that. A test should confirm that player mail and system mail both still render, and that the unread header colour still picks _unreadHeaderPlayerTextColor only for player mail and _readHeaderTextColor once the mail is read.